When a player picks a table with the buy-in slider at its top, the request does not say they want to buy in at the maximum. The slider's top position and the buy-in-max choice should agree, and that choice should reach the table settings, so the player sits down with the intended buy-in.

Today the options panel builds the slider with maxValue and value both at 100, which counts as the top, as Start sets it. The Toggle_BuyInMax toggle is created but left at its default, so it is not linked to the slider. Apart from mBuyInValue, OnBettingScrollbarChanged computes only display text, and the settings step writes mBuyIN without ever recording that the top means buy in at the maximum. To fix this I set the toggle from the slider inside the change handler, checking mBetSlider.value == mBetSlider.maxValue. I also write the toggle into mTableSettings.mBuyInMax as 0 or 1 when the settings are filled.

In this scene builder the slider starts at 100 before its listener is attached, so the handler does not run for that starting value. I therefore set aBuyInToggle.isOn to true directly and update the comment. Moving the slider below the top clears the toggle. The lobby test should wait until the seated player's cash reads "1,000" before it checks mBuyIn and mBetRank.